The navigation queries for this model (the paged ALL listing and the RowFirst, RowLast, RowPrevious and RowNext lookups) splice the current session ID straight into the exec text as @SysRowVersion, with no quoting. This breaks whenever the session value is not a bare number or identifier, because the stored procedure call then fails to parse. The same bare splicing of the session ID into @SessionID-style arguments happens across many other search and report models. Every generated call should pass the session ID as a properly quoted string literal, or as NULL when there is no session value.

Today each of the five static builders here concatenates "exec " + SysDataSP with named arguments. @UserEntryID and @SysRowVersion come straight from Utils.GetSessionValue, @search goes through Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. Only @search is wrapped. The session ID lands in the SQL text exactly as GetSessionValue returns it, so the engine reads it as a bare token.

That is where it breaks. A session identifier is usually an alphanumeric string, and probably sometimes contains dashes, so it parses as a column name or as an expression and not as a value. An empty or missing session value is a second case: it leaves ",@SysRowVersion=," with nothing after the equals sign, which is a syntax error. The fix needs to quote real values and emit NULL when there is nothing. The name SingleQuotesExceptNull describes that behaviour, so I will wrap the GetSessionValue call in Utils.SingleQuotesExceptNull in all five methods. I still need to check how it treats an empty string and whether it escapes embedded single quotes.

I considered routing the session ID through Utils.valNull, as @search already does. I am not sure valNull's quoting and empty-string rules suit a session token, and valNull takes a flag that callers elsewhere pass as true or false. A dedicated helper makes the intent explicit and easy to apply the same way everywhere. Moving to parameterised commands would be the bigger change, but every model here builds its exec text as a string, so I am keeping the shape and fixing only the value.

The same pattern appears in many other models. Some use named @SessionID, some use @p2, and some pass the value positionally as the second argument after UserEntryID. There is also an interpolated string and a string.Concat-style argument list. Each of these gets the same wrap, including the calls written with the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils prefix. I am leaving @UserEntryID unquoted because it is numeric. I should grep for any remaining bare GetSessionValue(Sessions.SessionID) concatenations so that none is missed. I also need to confirm that the stored procedures declare these parameters as character types, because a quoted literal sent to an int parameter would now fail to convert.

A test should build ALL and the four Row* strings with a known session ID and assert that the text contains @SysRowVersion='<id>'. It should assert the NULL literal when the session value is missing. It should assert that @search, @pageNo, @pageSize and @id are formatted exactly as before. A representative positional builder and one interpolated builder deserve the same check, so that the quoting lands in the right argument slot.